To open the product downloads dialog today, a caller has to pass the brand along with several flags and two ByRef variables, even when it just wants the plain manual dialog with nothing to read back. Callers should be able to pass only the brand and get a blocking manual dialog with no reminder choice.

Right now ShowDialog on ProductDataBaseUpdates requires StartDownloads, Silent, WaitForComplete, ReminderInDays and Title. UseCloudData is the only optional parameter. Although ReminderInDays and Title are ByRef, VB accepts plain values for them, yet a caller that does not care about them still has to supply them just to make the call. I'll make every parameter after brandAcronm optional, with defaults chosen so the short call means "wait for a Manual dialog". That means StartDownloads and Silent default to False, WaitForComplete to True, ReminderInDays to -1, which hides the reminder choice, and Title to "". Adding a separate overload would duplicate the body. Optional parameters keep every existing full-argument call behaving exactly as before. With ByRef Optional, VB passes a temporary, so nothing is written back to the caller, and that is fine here.

I need to check that -1 really is the value the form treats as "hide reminder". The summary comment should describe the brand-only call. A test should pin down that ShowDialog(brand) blocks, opens in Manual mode with no reminder control, and that existing callers compile unchanged.